The two image lists on this standard dialog form load their pictures from serialized image-list stream blobs in the form's resources. These blobs are opaque, cannot be edited as ordinary images, and may not load on every runtime. The lists should load from plain image resources and keep the same images.

Today InitializeComponent sets ImageStream on publicImageList_ and on publicIconList_. Each value is an ImageListStreamer taken from resources.GetObject. It then sets TransparentColor and key names for indices 0 and 1. The streamer format is a serialized binary object rather than a picture. Nobody can inspect or replace the icons, and loading them probably depends on deserialization support that newer frameworks restrict. I'm replacing each stream with a single strip image read from the resources and passed to Images.AddStrip. This keeps the designer pattern and needs no loader code of my own.

AddStrip is strict about size. The strip's height must match the list's ImageSize height, and its width must be a whole multiple of the ImageSize width. Otherwise it throws. Each strip must also hold at least two frames, because SetKeyName addresses indices 0 and 1. I still need to check where ImageSize and ColorDepth get set relative to AddStrip. The resource file also needs the two new strip bitmaps, and the old stream entries can go. A test should build the form and assert that both lists contain exactly two images of the expected size.